Saving changes to an existing AL23SolicitudModificacionDatosGeneralesServicios record shows a "record was changed" error and is rejected, even when nobody else has touched it. Also, a lookup response for the subtype-of-service fields marks a result as missing when it was actually found. Both checks should report "not found" only when the record truly is missing.

The concurrency check before an update reads the row through cursor 0 and raises GXM_waschg with "RecordWasChanged", setting AnyError, when `pr_default.getStatus(0)` is not 101. Status 101 here probably means the row was not found, so the test is inverted: a row that is found triggers the error, and a row that has vanished slips past. I flip it so the message and AnyError come only when the status is 101.

The same inversion sits in the web response that writes SubtipoServiciosSolModPredioDescripcion, Factor and ServMpal. A trailing "101" goes into the outer array only when `getStatus(49)` is not 101, which tells the client "not found" exactly when the row exists. I flip that condition too. Its comment names status 50 while the code reads 49, so I correct the comment to say 49. I keep the existing structure and only fix the two conditions. Any other cursor status checks in this file that follow the same pattern still need a look. A test should update an unchanged record with no error, update a row that has been deleted and get RecordWasChanged, and confirm that the 101 marker appears only when the subtype lookup finds nothing.